The shell window's layout does not follow the view model's InverterRun value. When the inverter starts, stops, or its state becomes unknown, the grid keeps showing whatever it showed before. The shell should switch to its on, off or unknown appearance each time InverterRun changes, so the operator always sees the current inverter state.

Right now the shell's code-behind wires the view model to its named controls after InitializeComponent and sets the popup placement callback. Nothing reacts to InverterRun, so the visual states defined on LayoutRoot are never entered. The layout grid defines the states InverterOn, inverterOff and Inverter_Null, and the differing capitalisation has to be matched exactly. I will hook the view model's PropertyChanged event in the constructor and, when InverterRun changes, call VisualStateManager.GoToElementState on LayoutRoot. GoToElementState fits here because the states live on a grid inside the window, not on a control template. The nullable bool maps true to InverterOn, false to inverterOff and null to Inverter_Null. Transitions are turned off.

The handler casts the sender to ShellViewModule. That only holds as long as this is the one view model subscribed. The initial state probably is not applied until the first change fires, and I still need to check that. The Services.Models using directive appears unused, so it can go. A test should raise InverterRun with each of the three values and check that LayoutRoot enters the matching state name.